The GX sound creator carries more surface than the game needs. It has a global time multiplier (TimeMul) that drives the device's frequency ratio, and a StopAll that halts every live sound. The plan is to drop both from the creator so it only creates and plays sounds. The volume option must still reach the underlying 3D sound's GlobalVolume.

Today GXSoundCreator has TimeMul, which sets Sound.GlobalFrequencyRatio, and StopAll, which stops every sound created through SoundManager. The tests check both: one plays a Machinegun, a Shell and a Beep and asserts that none is playing after StopAll, and another sets TimeMul and Volume and reads them back. I want the creator to be only a factory for sounds. If pausing or slowing down audio is still wanted, a higher layer should own it rather than a global knob on the device wrapper. Keeping those members only so the tests pass would leave dead API in place.

So I am removing StopAll and TimeMul from the creator. Any callers, and probably the creator interface, have to go with them, and I still need to check which game code calls them. Setting SoundManager.Volume must keep reaching creator.Sound.GlobalVolume, and the renamed test pins only that. I am also dropping the read-back of sound.Volume, because the getter may not stay a simple echo of the value. The beep pitch and pool-of-one test does not change.